The stream-to-disk settings class in the DsDTADotNetWrapper namespace is only half usable. Callers can read the stream-to-disk mode and format but cannot change them, and they cannot read or set the file path. They also cannot read back the description and author. Full get/set access is needed so that .NET users can configure stream-to-disk output and inspect it.

At present the class has a getter for m_StreamToDiskFormat (and probably one for the mode) and a setDescription setter, and it keeps m_StreamToDiskMode, m_FilePathName, m_Description and m_Author as fields. There is no way from outside to set the mode or format or to read or write the file path, and the description and author are write-only or not readable at all. That gap is the whole problem. The fields already exist, so no new state is needed.

I'll keep the existing getX/setX method style instead of turning these into C# properties. That stays consistent with the getters already there, and it avoids breaking existing callers. The new setters take the DsEDTADNStreamToDiskMode and DsEDTADNStreamToDiskFormat enums defined alongside this class and assign them directly without validation. Strings are stored as given, so null passes through. I should still check whether a setter for author exists and whether the native side reads these fields. A test should check that set-then-get round-trips each value, including estdmActivatedWithoutResult and estdfMdf4.